Looking up a clean-up config element by its string name through the collection's string indexer always comes back empty, because the elements are keyed by ConfigType values rather than strings. Setting by name also adds duplicates instead of replacing. Name-based get and set should find the existing element.

The string indexer on this collection passes the raw string straight to BaseGet, but the keys the collection stores are ConfigType values, so a string never matches one and the lookup returns null. The setter has the same flaw. Its existence check never finds the old element, so it skips BaseRemoveAt and calls BaseAdd, which is exactly the duplicate-key situation its own comment says it wants to avoid. Rather than make the caller parse the string into a ConfigType, I'll resolve the string to the real stored key. I walk BaseGetAllKeys and return the first non-null key whose ToString equals the string. When nothing matches I fall back to the original string, so a miss still yields null, as it does today.

The comparison is exact and case-sensitive, so "foo" won't match a value named "Foo". Callers probably don't need changes, but that still needs a look. A test should confirm three things: a get by name returns the stored element, a set by name replaces it without raising a duplicate error, and an unknown name returns null.